Several identifiers in the codebase are misspelled. In the analytics event factory, the injected lifetime statistics field is called `lifestimeStats`. Elsewhere there are typos such as `SheduleNextShow`. These typos make the code harder to search and read, and they will spread if people copy them. The spelling should be corrected everywhere without changing behaviour, so that analytics events still report the same sessions, taps and games values.

In `AnalyticsEventFactory`, the injected `ILifetimeStatistics` field is named `lifestimeStats`. It is read for the "sessions", "taps" and "games" parameters through `SessionsCount`, `TapsCount` and `GamesPlayed`. The name is just a typo. Because it is a private field populated by `[Inject]`, renaming it to `lifetimeStats` probably doesn't affect how it gets resolved, since the binding should go by type rather than field name. Still, I want to confirm the container doesn't match on member names. The parameter keys sent to analytics stay exactly as they are, so the event schema doesn't change.

This is a cleanup across the project, not a single fix. In the rate module, the private method `SheduleNextShow` becomes `ScheduleNextShow`, and its call site gets renamed with it. The config property `BeforeFirstShow` becomes `GamesBeforeFirstShow`, along with the comment that mentions it. That property is probably serialized config, so I still need to check whether any data files or assets refer to the old name and need updating. Otherwise the value could silently fall back to a default. A useful test is to build one event and assert that the sessions, taps and games parameters still carry the lifetime statistics values.